Many view files in the K_ESCOMPASS_CLIENT project carry using directives for namespaces they never use. This clutters the headers, hides the real dependencies on projects like SYMETEC_CLIENT_CUSTOM and BRATEFEN, and keeps stale references around. Each file should import only what it uses, and behaviour should not change.

This file imports several namespaces whose types it does not appear to use: the K_ESCOMPASS_COMMON_LIB Common_Function namespace and its Extensions, K_ESCOMPASS_COMMON_LIB.Resource, SYMETEC_CLIENT_CUSTOM.Misc, BRATEFEN.Constants and BRATEFEN.Service_Data. The other view files have the same clutter, so the cleanup covers them too. I keep GrapeCity, K_ESCOMPASS_CLIENT.Common.Utility, K_ESCOMPASS_CLIENT.Resource, the Constant, UserDataType and Utility namespaces, BRATEFEN.Utility and SYMETEC_COMMON_LIB.Utility, because the code probably still uses them.

The main risk is extension methods. A namespace like Common_Function.Extensions can look unused while still supplying an extension call, so I need to confirm no call in the file resolves through it. The same goes for any unqualified type name that could come from Resource or Constants. The real check is that the solution still builds with no new errors and no call silently binding to a different overload. Since nothing changes at runtime, a clean build is what needs to be pinned down, not new tests.